The debug console's field readout and scene-node descriptions are too opaque for the new spell-tab tests. A static dictionary field prints only its type name, not its entries. A spell button that holds a slotted spell shows nothing useful about which spell it carries. Both should show their real contents so tests and manual inspection can see slot assignments.

Right now, when the command path finds a static field, it prints `member + " = " + field.GetValue(null)`. For a dictionary such as `SpellController.slotSpell`, that concatenation calls ToString and yields only the type name. I'll check the value first. If it is an `IDictionary`, I'll join its keys as `k=v` pairs with ", ". Otherwise I print the value as before. Casting Keys and indexing the non-generic interface works for any dictionary type, so I don't need to special-case the generic one.

The node description for `SpellBTInfo` currently reads only `spellInfo` and `canUse`. A button placed in a slot probably points at its source through `mainSpellBTInfo`, so it shows no spell or the wrong one. When `mainSpellBTInfo` is set (Unity's bool conversion, so destroyed objects count as unset), I'll describe it by `mainSpellBTInfo.spellInfo.Name`. Otherwise I keep the old branch. This does assume a linked button always has a spellInfo. The spell tests rely on this state: drops fill `slotSpell["Fire1"]` with slot 3, and `Slotted` reads the name through `mainSpellBTInfo`. Those tests should pin it down.